Code that compares module, parameter and graph definitions uses several different vocabularies for the same outcome. Some callers check for "update" or "modified", others for "remove", and the element-type comparison reports "no diff". Anyone reading diff results has to know which component produced them. The goal is one shared set of names across the diff and merge paths: SAME, DIFFERENT, NEW and NOT_FOUND. The QACT session manager, which applies parameter differences to a module, must keep behaving exactly as it does now under those names.

The session manager walks the `diffModuleParam` dictionary. For each parameter marked as changed (today `DIFF_TYPE.UPDATE`), it looks the definition up in both `toBeUpdatedModule` and `newModuleDef`. When the parameter cannot be handled, it records it in `updateParamType` as `DIFF_TYPE.REMOVE` and skips it. The switch that applies the changes then adds new definitions, removes those marked `REMOVE`, and copies values for those marked `UPDATE`. Once the shared enum uses only SAME, DIFFERENT, NEW and NOT_FOUND, these references no longer resolve. That is the whole reason this file has to change. The stale using of the `UtilityLib.FileParser` namespace should probably go as well, since the parsers appear to live under `Parsers` now. I still need to confirm nothing else in this file depends on it.

The mapping is UPDATE to DIFFERENT and REMOVE to NOT_FOUND, and the direction of NOT_FOUND is the thing to get right. In the graph comparison, NOT_FOUND means something present on the other side that is missing from the current side. That does not match the removal case here, where the current module's definition is dropped. I considered keeping the old names as aliases with the same numeric values. I rejected that: it keeps two vocabularies alive, and a switch with two case labels of the same value would not compile. The other consumers, such as the SWP conversion code that used `MODIFIED` and `DIFF_CODE.NO_DIFF`, have to move in the same step. Anything still using the old names needs a search across the project.

Tests should check that a parameter changed on both sides is treated as DIFFERENT and gets its values copied. A parameter the engine can't reconcile should be recorded as NOT_FOUND and removed from the current module. Adding a new parameter should still clone its definition into the module.